The map node code that builds route segments between cities and countries is cluttered with casts that do nothing: a generic component lookup is re-cast to the type it already returns, and a loop index is cast to int before indexing the waypoint lists. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion matters. They should go, here and in the similar spots in the other GUI and scene classes, and the game should behave exactly as it does now.

When it builds segments, NodoMapa adds a child from the segment prefab and fetches its SegmentoCamino with GetComponent<SegmentoCamino>(), then applies "as SegmentoCamino". The generic call already returns that static type, so the "as" yields the same reference, null included. When i is above zero it reads the previous waypoint with ciudad.camino[(int)i-1], or with pais.caminopais or pais.caminociudad in the country branch. By precedence the cast applies to i, not to i-1. The index is probably already an int, which makes the cast a no-op.

I'm removing the casts and not wrapping them in helpers or silencing the warning, because the code plainly needs no conversion. Before I drop (int), I need to check how i is declared in both loops. If it were an unsigned or floating type, i-1 would no longer compile as a list index, or could even wrap, and I'd keep the cast. The SegmentoCamino lookups carry no such risk. The null handling and the later SetReferenciasOrigen calls stay the same.

The same cleanup applies elsewhere: the GameObject cast on NGUITools.AddChild in GUIResultadosTrabajo, the casts on prefab and allchilds[i] in RetosPlayer, "as Transform" after FindChild in GUICarrera, and the enum and GetComponentInChildren casts in GUIJugarReto. The check is that the project builds without new warnings or errors, and that the segments still get the same names and positions from the waypoint offsets.